When more than one add-recipe window is open, or one is reopened, pairings added or removed on the Current tab before the background load finishes can show up in other windows. Each window should start with its own empty pairings list.

The Pairings dependency property's doc comment says that until the background load finishes it holds the registered default collection, and AddPairing and RemovePairing change it in step with Recipe.Pairings. A default value in dependency property metadata is a single object for the whole type. So every WinAddRecipe that has not yet replaced the value probably reads and mutates the same collection. Edits made early in one window then leak into others and linger after it closes.

I want the WinAddRecipe constructor to give each window a new, empty ObservableCollection<IDbPairing> before InitializeComponent, so bindings and recipe_Changed already see the window's own list. I could drop the default from the metadata, but then the value would be null until the load finishes, and AddPairing would have nothing to add to. I'll update the doc comment to say the property starts as the window's own empty collection. A test should open two windows, add a pairing in one before the load completes, and check that the other's Pairings stays empty.